Some incoming messages split into too few segments on the separator, and the code then reads parts[1] or parts[2] without checking the array length. That throws an index-out-of-range exception while the message is handled. Short messages should be processed without crashing.

The handler splits message.Content on a decoded separator. It then compares parts[1] to a decoded marker, and later picks parts[2] for the content, or a wrapped HtmlText(parts[1]) when parts[2] is empty. Neither access checks the array length. A message with only two segments throws at the parts[2] access. A message with one segment throws at the parts[1] comparison. The fix is to guard both places: the marker branch runs only when there are more than two parts, and the content falls back to the wrapped parts[1] form when there are fewer than three.

I keep the existing fallback so a missing third segment behaves like an empty one, rather than adding a separate path. One gap is left. Content with no separator at all still gives a single part, and the final assignment would still read parts[1]. Whether that can happen needs a look at the caller or the enclosing condition. Tests should cover content with exactly two segments and content with three segments where the third is empty, and check that both produce the wrapped parts[1] output.